When an output channel of type 52, 76 or 84 has a higher-band partner of type 51, 75 or 83, the main window treats it as an ordinary channel and lays it out wrongly. Only the type 44 and type 43 pairing is handled today. All four pairings should behave alike. Separately, seven menu actions show the wrong error text when they fail. They should show the message meant for that case. Finally, the "check for updates on startup" option saves its choice under an old company folder. It should save to the current Qualenia folder so the setting actually sticks.

The layout loop decides `mainlayout` for each output channel. It stays 0 unless the channel's `ChannelType` is 44, 52, 76 or 84. For those four it becomes 1 when there is no higher-band partner at `tweeter_index`. It also becomes 1 when the partner is there and its type is 43. So the outer test covers four families, but the partner test covers only one of them. A channel of type 52 paired with a 51 fails the test and falls to layout 0, and the same happens to 76 with 75 and 84 with 83. Each outer type sits one above its partner type, so the pattern is clear: the partner test lists 43 alone where it should list 43, 51, 75 and 83.

I could make the check arithmetic, testing that the partner type equals the channel type minus one. That is tighter, but it also changes behaviour: a type 52 channel with a type 43 partner would stop qualifying, and I don't know whether that mix occurs on real devices. Listing the four partner values keeps today's behaviour for 43 and simply adds the missing families. It also matches the form of the outer condition, and of the slave detection elsewhere, which I'm changing the same way to accept 0x2B, 0x33, 0x4B and 0x53. Those hex values are 43, 51, 75 and 83, so both places must stay in step. The comment above `mainlayout` must also list the three new partner types, or it will describe the old rule.

The second fix is in seven nearly identical handlers. Each has an else branch that builds a `WndMessageBox` with title key "08"/"03", body key "08"/"0304", button key "99"/"9901", and error type. The body key points to the wrong text for these failures, so I'm switching all seven to "0305". I'll change each branch on its own rather than move them into a shared helper. That keeps the edit small, and the handlers differ in their success paths anyway. I still need to confirm that "0305" exists in every language pack. If a pack lacks the key, `GetItem` would probably return an empty or fallback string and the dialog would be blank. I'll also check that nothing else that still uses "0304" is meant to show it.

The third fix is `HelpMenu_CheckForUpdatesOnStartupItem_Click`. It writes "yes" or "no" to config.xml under `APPLICATION_DATA` plus "\Audison\AP bit". The rest of the app probably reads that setting from the Qualenia folder. If so, the user's choice is written somewhere nothing reads it, and the menu goes back to its old state on the next start. I'll point the path at "\Qualenia\AP bit\config.xml". I'll also check every other use of config.xml so the startup check, and anything that creates the folder, use the same path. If the Qualenia folder can be missing when this handler runs, the write could fail. I need to confirm it is created first.

The edge cases are in the layout code. `tweeter_index` must still be checked for existence before its type is read, and the "no partner" branch keeps giving layout 1. Channels outside the four outer types keep layout 0 whatever their neighbour is.

Tests should cover each of the four pairings (44/43, 52/51, 76/75, 84/83) and confirm each gives layout 1. They should also check that an outer type with a partner outside the list gives 0, and that a lone outer-type channel gives 1. Slave detection should agree with the layout for the same configurations. Each of the seven failing actions should show the "0305" text. After the update option is toggled, the Qualenia config.xml should hold the new value, and that value should still be there after a restart.